Several irdbTest subcommands have no automated tests: Debug, ImpDebug, LogQueryExtract and ConstructRandomColumn. Debug cannot be tested at all today, because it waits for the user to type queries and commands, and the test harness has no way to supply that input. I want tests that run these subcommands as real processes and pin their behaviour. Debug should show the rows of a query typed at its prompt. ImpDebug should exit with the script's exit code. LogQueryExtract should keep the full date and the final, unterminated query. ConstructRandomColumn should handle tables with more than 50 columns.

Today IrdbTest starts "dotnet" on irdbTest.dll with the given arguments and redirects only standard output. It reads that output to the end, waits for the process to exit, and returns the exit code with the text. Standard input is not redirected, so the child inherits the test runner's stdin. Any subcommand that prompts, such as Debug stopping at a BREAKPOINT, would block or read whatever the runner happens to provide. That is why the interactive path has no coverage.

I'll keep IrdbTest's signature so the existing theory keeps working, and have it delegate to a second helper that takes the text to type. That helper redirects stdin, writes the whole input, then closes the stream before reading stdout. Closing matters: once the scripted lines run out, the prompt loop sees end of input rather than hanging. The plain IrdbTest path passes an empty string, so stdin is closed immediately for non-interactive subcommands too. Writing everything up front before draining stdout could in principle deadlock if the input were huge. The inputs here are a couple of short lines, so I'm not adding asynchronous plumbing.

Each test needs real files on disk. I'll add a small helper that creates a fresh directory under the temp path, named with a Guid, and writes one file into it. That keeps parallel tests apart, and it matters for LogQueryExtract, which writes queries.irdb into whichever output directory it is given. The helper returns the full path; the directory comes from Path.GetDirectoryName when needed.

For Debug I save SqlTests.Sample() to a database file, then write a script that stops at BREAKPOINT. At the prompt I type a different query from the one in the script, then "C" to continue. The assertion pins the prompt output as "D>" followed by the quoted header "b", a CRLF, and "two". It also checks that "Classname=" never appears, which means rows are printed as data rather than as an object dump. For ImpDebug, a script whose ASSERT fails should print its message and make the process exit with 255.

For LogQueryExtract the log has two entries. The first ends with "Command Processed"; the second runs to end of file with nothing after it. I read the queries table back through InMemoryDatabase. Both DateColumn values must be the full "12/10/2026 20:23:55" and "12/10/2026 20:24:07". The last query must be " select b\r\nfrom t", with the leading space and the CRLF the extractor produces, so a trailing entry is not dropped.

For ConstructRandomColumn I build a 55-column table with four rows, filling cell i of row r with (r*i)%3. Rows 0 and 3 come out all zeros and rows 1 and 2 are distinct. A self-join on the first 50 columns should therefore count 2×2 + 1 + 1 = 6. Checking that in process first confirms the engine handles a 50-field join before the subcommand relies on it. Then I save the table and run the subcommand with table "w" and 100, expecting exit code 0 and "All combined columns constructed successfully". I still need to check that SqlTests.Sample, SqlTests.Rows and DBConfig.FileExt are reachable from this class, and that the necessary usings for Linq and CancellationToken are in place.